Four stock report screens have no automated tests: stock on hand as at a date, stock totals above the order point, the monthly analysis of items received, and the profit-priced stock totals. A change to their queries or cost arithmetic could return wrong quantities, costs or item lists, or raise a message, and nothing would notice. I want tests that fill in known stock data, run each report through its form over an item range, and check the exact rows and values. Each test should also check the report's "nothing found" case.

The test class already drives report forms through their real UI. It opens a form, sets the options and range, prints, and checks the data sources of the resulting report. NothingFound(f) is used for the empty case. The four stock forms, Frm_repstcode, Frm_repstcode_stocktotal, Frm_repstcodeanalysis and Frm_repstcodeanalysis_stocktotal, get none of this. Their logic reads Stcodemain, Stcodecount, Stcard, Stcoderemain and Stocktotal, and none of it is pinned down.

All four need the same small catalogue, so I set it up once in a shared helper. RS-I1 and RS-I2 sit inside the range RS-I1..RS-I2, and RS-I9 sits outside it. Each item gets units in Stcodecount, and RS-I1 also has a box of 4 with price A of 7 per piece. The helper first deletes every row whose Stcode is like 'RS-%' from the five tables. That makes reruns and test order harmless without touching other data. I set the cost types on purpose: RS-I1 uses type '2' and RS-I2 uses type '1' with a standard cost of 3. The analysis test can then check both cost paths.

For stock as at a day, I want the report to include the opening remain and the card movements up to the day, but nothing after it. RS-I1 opens with 2, takes in 10, and issues 3 by 31 January. It also takes in 50 on 10 February. The expected result is 9 on hand worth 90 at a cost of 10, so the February receipt must be left out. The transaction checkbox starts checked, and then only RS-I1 appears. Unchecked, the report should list both items in the range, with RS-I2 at zero. The units option should write 9 pieces as "2 box 1 pc", which checks the unit breakdown against the cut of 4.

For the order-point report, Stocktotal gives RS-I1 12, RS-I2 5 and RS-I9 20. Only RS-I1 should come back, with a quantity of 12 and a sum cost of 60. RS-I9 has the largest total, but it is out of range, so this also checks the range filter. For the monthly analysis, I pick January through the month combo and enter the year as 2544. That is probably Buddhist-era input for 2001, and the test fixes it. RS-I1 receives 4 for 40 and 6 for 90, so the average cost should be 13 on a quantity of 10. RS-I2 receives 3 in January, and its February receipt must be left out. It should be valued at the standard cost, 3 times 3 = 9, and not at the card's own 12. That separates the two cost types.

For the profit report, RS-I1 holds 10 at a cost of 4, and price A is 7. The total should be 70, the cost 40 and the profit 30. RS-I2 has no Stocktotal row, but it should still be listed with zero quantity and zero profit, so an item missing there must not drop out or fail.

Every test also checks that Ui.Messages is empty after printing, so a silent message box cannot pass unseen. Each test ends with NothingFound. For the two analysis forms, I pass the item text box names TxtStcodebegin and TxtStcodeend, because those forms take their range from text boxes and not from the date/code range that SetRange fills. I still need to confirm that the radio button names I rely on, such as RadioButton7 and RadioButton9, select the intended reports on each form.